When a gamer removes their last friend, the friends summary still shows the old friend after going back or refreshing. This is because an empty friend list from the service is treated like no answer, so the stale lists stay on screen. The same gap affects notifications: a gamer with no notifications gets a generic refresh error even though nothing failed. The profile page also shows nothing at all when there are no recent games. Empty results should clear the lists, a refresh should not report a failure when there is simply nothing to show, and the profile page should say it has no recent games.

The friends view model reads the current data and only rebuilds its four groups when the data is non-null and has at least one entry. An empty list therefore falls through like a null result. The previous OnlineFriendProfiles, OfflineFriendProfiles, PendingFriendProfiles and RequestedFriendProfiles stay in place and the load returns false. The notifications view model has the same flaw in a different form. It returns true only when NotificationTiles ends up non-empty, so a successful read with nothing in it looks like a failure. Callers then probably show Error_Refresh_Generic.

The fix is to separate "no answer" from "an empty answer". For friends, I drop the count check and keep only the null check. The loop already builds fresh lists and assigns them at the end, so with empty data it assigns four new empty lists and returns true. Null still keeps the previous lists and returns false. For notifications, I return true when either the notifications data or the message summaries came back, whatever the tile count. I considered special-casing empty data, but it would duplicate the assignment path. The fresh-list build already handles zero items correctly.

On the profile page, recent games that fail to load or are absent should show a message instead of blank space. I add a NoRecentGamesText TextBlock with its text set from YouProfilePage_NoRecentGames in the constructor. Its visibility is driven by RecentGamesState in ViewModel_PropertyChanged: visible only in ErrorState, collapsed otherwise. This goes in the page's property-changed override rather than a binding converter, matching how the page already reacts to its view model.

Edge cases. The friends refresh must produce new list instances even when they are empty, so bound views update. A null answer must still leave things alone. For notifications, data arriving for only one of the two sources still counts as success. For the profile text, the property-changed override only acts on the RecentGamesState change. A page whose profile has recent games must keep the text collapsed.

Tests should pin each behaviour. The seed data needs GamesHubPlayer as Turbo Otter's only friend. Signed in as Turbo Otter, I open that friend's profile, remove the friend and wait for FriendState.None. Going back must return the same summary view model, and all four lists should become empty. Tapping the refresh menu item must replace OfflineFriendProfiles with a new list and must not show Error_Refresh_Generic in Guide.Shown. For notifications, a hub refresh for Turbo Otter should read the tiles at least twice, show the zero-notifications message and raise no error. For profiles, an existing test should check the text is collapsed when games exist. A profile for an unknown gamer should show it with the resource text.